The approach-path engine can build a path from Home through the Entry and Next points. It has no single way to then refine that path until it meets the hard rules. Those rules are minimum and maximum leg length, turn angles within limits, obstacle clearance and no self-crossing. The refinement must stay within a caller-chosen point budget and a limited number of extra inserted points. The code also still calls older helper names for wind-angle wrapping and for several repair steps, while the shared helpers now take context objects. Callers need one public refinement call that builds and stops as soon as every hard check passes.

The wind branches near the top of the file read Environment9 Data[7], the wind direction in radians. They convert it to degrees and wrap it with WrapAngleDeg180D93 before shooting the Dreq point out from Home. The shared angle helper is now WrapDeg180, so both call sites should use it. The conversion and the Data[6] > 0.5 gate stay as they are. A test should show that the same wind input still puts the point at the same place.

The bigger gap is that nothing drives a full refinement pass. The repair helpers now take context structs: AngleRepairContext, InsertUndoState, InsertionContext, SegmentLengthContext and HardState93. The other files are switching their signatures from the old placeholder types to these named contexts. The code in this file still thinks in terms of loose parameters: taskAltRel, minLen, tolM, the fixed Entry and Next points, and a few others. I would rather not rewrite every caller. Instead I am adding thin private adapters that build the right context from the engine's state and forward the call. ScoreInsertCandidate, AxiomFix_Entry_Home, RelaxInteriorNeuro93, SampleInsertEdgeNeuro93 and the Ext93 trim, insert and collapse helpers all follow this pattern. NeuroInsertContext93 and SegmentLengthContext93 keep the context setup in one place each, so the defaults do not drift. Those defaults are tolM 0.02, phiPref 125, and a phiMin of at least 90.25 or the energy PhiMin.

The public entry point builds one HardState93 and loops a fixed number of times. Each round it takes one imaginary-time step of 0.05 and does one measurement. Then it rebuilds the fixed vertices, runs the segment-length and angle repairs around _lastFocusIndex, and then runs the short-leg, hard-angle, obstacle, min-segment and crossing repairs. It stops early once VerifyHardAll succeeds. The fixed vertices are rebuilt before and after the quantum step and again at the end, because those steps may move points.

There are several edge cases. A path shorter than 6 points cannot have the Entry/Next tail, so the method throws instead of guessing. maxPoints is clamped between 6 and _pathCapacity, iters is at least 1, and a negative insert budget becomes 0. phiMaxHard is capped at 180°. The radius comes from Data[20] only when it is above 0. MinLegLength93 returns 5 × radius when the radius is above the strict margin, otherwise 182 m, and never less than 1 m. desiredSign treats a P3 lying exactly on the P2→Entry axis as left (+1). Ext93_TrimInteriorForward reverses a range when first < last. Otherwise it deletes a single point only when that point lies strictly inside the path, from index 3 up to but not including the Entry, and the path has more than 6 points. That keeps Home, takeoff, departure, Entry and Next intact.

One thing I need to watch: NeuroInsertContext93 seeds its Random from the clock. Anything that uses that rng without overriding it is not reproducible. SampleInsertEdgeNeuro93 takes the rng from the caller, so tests should go through that path or only assert on invariants. I still need to check that everything in the project that called the old helper names now compiles against these adapters. I also need to confirm that the renamed WithinBoundsPointLast and GeodesicInverseWithFallback are the versions these helpers reach.

Tests should cover these points:
- Refinement on a valid six-point path stops after the first round where VerifyHardAll passes.
- A path that starts with a self-crossing comes out with no crossing.
- The point count never goes above maxPoints.
- The precondition throws when the path is too short.
- MinLegLength93 returns each of its three values for the matching radius inputs.
- The trim helper refuses to delete a fixed point or shrink the path below six points.